Cloning a FileReadCmdValue currently gives back an object that has only the base-class state. The read result is lost: whether more blocks exist, the block number, the data, and the SD-card and PC-id status flags. A copy should carry all of that, so that code working on clones sees the same file-read outcome as the original.

The private copy constructor FileReadCmdValue(FileReadCmdValue orig) only calls base(orig), and its body is empty. Any copy built through it keeps whatever the base class copies. It leaves ExistMore, BlockNr, Data, IsSDCardNotLooked, IsWrongParamCount, IsSDCardAvailable and PCIdAlreadyInUse at their defaults. A consumer of a copy would probably think the read returned no data and no more blocks, and it would lose the SD-card error flags. The fix is to assign each of these members from orig inside the constructor.

For Data I clone the array rather than share the reference. That way, changing one object's buffer cannot quietly change the other. If orig.Data is null, the copy keeps it null, so there is no null dereference. The remaining members are probably value types, and a plain assignment is enough for them. A test should copy an instance with every member set to a non-default value and assert that each one matches. It should also check that the copy's Data is equal but not the same array, and that null Data copies cleanly.